When a custom column is added to a supply template, the boolean that picks between a plain text column and a yes/no column is called `flag` on every layer. That name does not say what it does, so callers guess. The parameter should say plainly that it makes a yes/no column.

Today `SupplyProductDataViewModel.AddCustomColumn(title, flag)` passes the bool to `TableSection.AddCustomColumn`. That passes it to `SupplyTemplateColumnSet.AddCustom`, which passes it to `SupplyWorkbookFieldKeys.NewCustom`. There it chooses `FlagPrefix` over `CustomPrefix` for the generated field key, and the doc comment notes that this prefix is what later makes IsFlag true. So `flag` really means "this column is a yes/no column". I rename it `isYesNo` on all four signatures together so the meaning reads the same at every level. The default stays false and behaviour does not change, but any caller using the named argument `flag:` needs updating. I still need to search the wider project for those call sites.

While I'm in `ResolveStores`-style code below, I also drop the needless `selectedStore` local and return the filtered array directly. The empty-id and unknown-id behaviour stays the same. A test should check that both defaults still produce `CustomPrefix` keys and that isYesNo true produces `FlagPrefix`.